When TestGPIOTransitions gets a flag list such as "GPO,GPIEN", it should test every GPIO configuration that holds at least one of those flags, including combinations with other bits. The all-zero case should be tested only when inclZero asks for it. Today the selection does not follow that rule, so flag-filtered runs cover the wrong set of transitions.

In the configuration loop, skip is first worked out from the passed flags. The zero case then gets its own adjustment, skip = !inclZero. Right after that, skip = !tstFlags.HasFlag(cfg) overwrites the result. HasFlag is true only when every bit of cfg is also in tstFlags. So a filtered run keeps only the subsets of the flags. Because HasFlag with an empty cfg is always true, the zero configuration also slips through even when inclZero is false. The earlier logic is thrown away. I'll drop that overwriting assignment so the existing skip computation and the zero-case handling decide the result, instead of rewriting the test around HasFlag.

The test should call TestGPIOTransitions("GPO,GPIEN", false) and read the To value of each entry in GPIOTransitions. It should check that the list is not empty. It should check that every value shares a bit with GPO|GPIEN, which also rules out zero. And it should check that at least one value carries bits outside those flags, which proves supersets are tested now.